The workflow server still verifies signed files with its own standalone settings object. It cannot use the shared file-signature verification from the support library. The verification settings kept in the database, such as trusted authorities, use of the current CRL, OCSP and qualified verification, have to be wired in by hand. The verification results also do not reach the workflow's signature overview. I want workflow verification to run on the shared verification config, get its settings from the database, and report signatures with their time stamps in the existing overview form. A certificate chain must also be checkable on its own, at the proper moment, under the same database settings.

The security class only offers certificate helpers such as GetIxsCertFromCertificateFile. GWflSignVerifyConfig is a plain class that holds its own file bytes, file name, revocation flag and mode, external signatures and time stamps, and the verify-to time. Because of that, the verification engine in Telvovio.Support.SignVerify cannot take it. Any workflow caller would have to copy the fields across and then turn the engine's GSignatureVerificationInfo results back into GWflOverInfo.

So I make GWflSignVerifyConfig derive from GFileSignaturesVerificationConfig and drop the duplicated properties, which the base class probably already carries. It keeps the workflow-specific ones: Ixp, Ixb, Verze, IsVerifyingAfterSigning and the HasSignature/HasTimestamp results. I add QualifiedVerification, so a caller can ask for trusted verification, and CRLs for revocation lists that arrive with the file. Every caller that set the removed properties still needs a look to confirm it compiles against the base class names.

In the security class, FillConfigFromDatabase runs inside a transaction and fills the generic config. It sets IsAuthorityTrustedDel to IsAuthorityTrusted and CanVerifyUsingLastCrl from CurrentCrlUsageEnabled. That call is told whether the file is being verified right after signing, which only a GWflSignVerifyConfig can say; a plain base config counts as false. OcspEnabled comes from the "gin_povocsp" database parameter with true as the default. DemandTrustedVerification is set only when trusted verification is enabled, and then either always or because the workflow config asks for qualified verification. I use a cast plus the null-conditional check rather than requiring the subclass, so the shared config type still works. I do this instead of duplicating the engine, because the engine already walks signatures and time stamps. The workflow side only supplies policy and reads results.

To map results, GetOverInfo builds one item per signature. In each item, SigValid means SignatureValid is exactly true, and CertValid needs a non-null SigningCertificateInfo whose Result is true. Valid requires both. The verified-to time, its type, the plugin, the signature type and the error text are copied over. Associated time stamps are mapped recursively as children, with Parent pointing back to the signature. The internal overload takes the Result of each SignatureVerification in the config.

I also add thin transaction wrappers, CheckSigningEnabledByLicense and GetVerifyConfig, over the existing Trans_ methods, so callers outside a transaction can reach them. OverCertifikaty2 checks a bare chain. It picks the signing certificate with FindSigningCertificate, or else the first certificate, and passes the others as the chain to VerifyByPKI. The moment of verification is the item's existing VerifiedToTime if it has one; otherwise the signing time, unless that is null or IsNull; otherwise currentTime. The item is created when oii is null and is handed back through the ref parameter. VerifiedToTime is written only when it was empty. The GVerifyCertConfig is disposed after use. It takes at least one certificate, and callers still need a look to confirm they never pass an empty array.

Tests should pin these points. The DemandTrustedVerification combinations: disabled, enabled always, and enabled only with QualifiedVerification true. CanVerifyUsingLastCrl when the config is the base type rather than GWflSignVerifyConfig. Time stamp children with their Parent set. Valid being false whenever the certificate info is missing. In OverCertifikaty2, the choice of verify-to time, a VerifiedToTime that was already set staying untouched, and a null oii coming back filled in.